The main EasyMenu form does not work as it should. It has no load logic, so nothing shows the database name or puts the home page in its panel. Rebuilding the menu catalogue from the bar menus has no step that writes the Menu and MenuSous rows. The till synchronisation cannot be started on the interval set in the preferences (DureeTimer). Some of its using directives also point at namespaces that are probably gone. The form should build and open on the embedded home page. It should fill the catalogue from the actual bar layout, and run the synchronisation on the configured interval, with each pass recorded in the history.

The form already has a catalogue routine. It ends by running "UPDATE MenuSous SET Code = CodeMenu + Code" and then shows "Traitement Terminé". That final step only makes sense if the Menu and MenuSous rows exist, with NomSmn holding the top menu's caption so CodeMenu can be filled from it. Nothing in the form walks the bar links to write those rows. The form's load handler, and some way to start the synchronisation timer, are also missing. The other part of the form now declares components, the bars and the many bar items, so the handlers probably wired there need their bodies here. I still need to check the designer wiring for Load and where StartTimer gets called.

For the catalogue, I'll write one recursive method over a BarItemLinkCollection plus a parent caption. At the top level the parent is empty. Each link becomes a Menu row whose Code is its position, links.IndexOf(link) + 1, formatted "00". The sub-menu counter vNumSmn is reset at that point, and if the item is a BarSubItem I recurse with its caption as the parent. Below the top level, every link increments vNumSmn and becomes a MenuSous row with an empty CodeMenu, its own caption, and the top menu's caption in NomSmn. Nested sub-menus recurse with the same top caption, not their own. That keeps a single "01", "02"… sequence per top menu, which is what the later CodeMenu + Code concatenation expects. I'll pass the values as SqlParameters instead of building the string with captions, because menu captions may contain apostrophes. A top-level button with no sub-item still gets its Menu row and simply has no children.

For the synchronisation, I'll create the timer lazily in the components container and attach its Tick handler once, so calling StartTimer again after the preferences change only resets the interval and restarts it. The interval is MyPub.vTimer minutes. I'll clamp it with Math.Max(vTimer, 1), because a zero or negative DureeTimer would give an invalid Interval. Both the start and each tick go to MyPub.Hist, so the history shows when synchronisation began and with which duration.

On load, LbDataBase shows "DB : " plus ParametrageBase.DataBaseName. AcceuilEpv2026 is hosted as a non-top-level form docked to fill panelControl1, then shown and brought to the front. The home page opens the agenda itself, so the menu form does not have to. I'll also drop the using directives for Decaissements, Echeancier, Encaissements, Services and Statistiques. Other files are moving types to flatter namespaces, such as WaitForm1 and EasyUpdater.Core, so these directives probably no longer resolve. I still need to confirm that nothing in this file depends on them.

A test should build a small bar with two top menus, one holding a nested sub-menu. It should check that Menu gets "01" and "02", that MenuSous numbering restarts at "01" under each top menu and runs straight through the nested items, and that NomSmn always carries the top caption. It should also check that the timer interval is one minute when vTimer is 0, and that loading the form puts exactly one docked home page in panelControl1.